Across the roof and beam parts of the solution, source files have piled up `using` directives for namespaces they no longer reference. This makes dependencies hard to read and hides which modules each file really relies on. Each file's import list should contain only namespaces it actually uses, with no change in behaviour.

This file in the Brivelin.AECPlus.BatiRoof namespace imports several namespaces that nothing in it seems to use anymore. These include Brivelin.CyCore.Geo, Brivelin.CyCore.Interfaces, the NcProperty and Parameter sub-namespaces of CyNcStruct, and a group of CyAEC namespaces (Construction, Visualization, Enum, Base, the CncMilling CAM one). They also include HouseRidgeJoints and CyAEC.Top. The problem is that the list no longer matches the file's real dependencies. It probably built up as code moved around. The same cleanup applies to the other roof, beam, panel and common files, so I'm treating this as one sweep rather than a per-file fix.

I'm removing only directives whose namespaces contribute no type or extension method. I keep the rest as they are, including HouseLapJoints, System.Diagnostics and the odd `A` and GarmeZo imports. I can't just delete by eye. Extension methods and ambiguous type names can silently depend on an import, so a removed using could change overload resolution without a compile error. The real check is that the solution builds cleanly with no new warnings. The existing tests should then pass unchanged, because behaviour must not move.